When comparing two folders in table mode, the folders are never actually explored into their tables. Both tables stay empty, so the comparison shows nothing. The directory counters and the progress bar also stay still. Table mode should fill each table from its own folder and its subfolders, tick the right folder's counter once per folder visited, and advance the progress bar, the same way the list mode does.

Both exploration calls in this worker build a DirectoryChecksumTable delegate bound to FillExtensionCounterList, which is not the table exploration routine. The delegate also declares only six parameters, while each Me.Invoke passes eight arguments, including the tree node and the ToolStripProgressBar. So the call most likely throws and lands in the Catch, and no row ever reaches TABLE1_NAME or TABLE2_NAME. I'm pointing both calls at ExploreDirectoryTable and adding mainNode and progressBar to the delegate signature, with matching doc lines. That way the arguments already being passed are used instead of dropped.

ExploreDirectoryTable also needs an optional aProgressBar. It should call myIncreaseDirectoriesCounter once per visited folder, choosing LabelDirectoriesCountValue2 when the table is TABLE2_NAME and LabelDirectoriesCountValue otherwise. The progress bar must be passed down in the recursive call too, or subfolders won't count. The second folder still passes Nothing for the node, so only the first folder builds the tree. A test should check that both tables fill and that each counter equals the number of folders explored on its own side.